The 2018 salary list's add and edit dialogs are only thin stubs that reuse the generic salary-row layout. They don't lay out that list's own columns. Users need add and edit/view dialogs that show each column of the 2018 list (lvSalarydetailnew) with the right control. The dialogs must mark changed rows the way the return-file export expects.

Right now AddSalaryDetailsNew and EditSalaryDetailsNew2018 are one-line subclasses of SalaryRow24. They pass "Add Salary Details" or "Edit Salary Details", status column 90, a 2 and an add/edit flag, and that's all. So they share the generic row layout that AddNewSalaryDetails and EditNewSalaryDetails use for the 2013-2017 list with status column 59. The 2018 list has its own columns: standard deduction at 19, the Yes/No choices at 61, 62, 72 and 82, the landlord and lender PAN counts, contribution dates and the new tax regime. A generic row can't give those the right combos or date pickers.

I'm removing both stubs from this file, because each dialog becomes its own partial class in its own file. Each one builds a control per column through a shared Salary2018 helper that holds the column count, status column 90 and the Add/Modify marks. If the stubs stayed here, the new partial classes would clash with them, since the name would be declared twice, once without the partial modifier. The 2013-2017 pair stays on SalaryRow24 unchanged. Any caller that relied on SalaryRow24 members of the 2018 dialogs probably needs a look. A test should pin down that adding a row writes "Add" in column 90 and editing writes "Modify".